Several of our enums give one value two names. Survey and feature permissions do it, and probably survey status, application mode, license counters and reporting permissions too. Examples are `AutoTranslate`/`AutoTranslateQuestionnaire`, `CanDelete`/`Delete`, `ViewReports`/`ViewReporting` and `PanelSecurity`/`ViewPanel`. Code uses both spellings for the same permission, so grepping for a check misses half its uses. Anything that turns such a value back into a name can also produce either spelling. Each value should have exactly one name, and every caller should use it. Permission checks, status checks and license calls must behave exactly as they do now.

The survey listing code builds per-row flags from permission checks. Some checks use the canonical enum members, such as `ViewQuickResults`, `ViewCAPILog` and `ViewRestrictions`. Others go through second names that simply point at another member: `ViewTranslate`, `ModifyTranslate`, `AutoTranslate`, `ViewRespondents`, `ViewCaseAssignmentRules` and `ViewQualityControl`. The reporting flag checks `Features.ViewReports`, which is only an alias of `ViewReporting`. The delete guard compares the survey status against `SurveyStatus.Running`. That is probably also an alias, of `Active`, which I still need to confirm in the status enum before touching it. Because an alias carries the same underlying value, every one of these checks already evaluates the same bits as its canonical twin.

The aliases cause trouble in two ways. First, readers and search tools treat `CanDelete` and `Delete` as different permissions. The restore path and the folder listing use `CanDelete`, while the survey rows use `Delete`, so the codebase looks as if it checks two different things. Second, when an enum has duplicate values, `ToString` and `Enum.GetName` do not guarantee which name comes back. Any logging, serialization or lookup keyed on the name can therefore drift.

I could keep the aliases and mark them obsolete, or leave them and just standardise the call sites. Neither stops new code from picking up the second name, and neither fixes the name round-trip. Deleting the alias members makes the compiler find every remaining use for me. I will do that in `Permissions` and in `Features` (`ViewReports` and `PanelSecurity`). By the same reasoning it probably applies to the other enums whose callers move: `SurveyStatus.Running`, `ApplicationMode.GroupManager`, `FeaturePermission.CommandCenter`, `LicenseCounterType.ActiveSurvey`, and the reporting `ViewCrosstab`/`ViewOpenend`. Then I point each caller at the surviving name.

Beyond this file, I need to update the callers that still use the removed names:
- the login code that gates panel configuration on `PanelSecurity`;
- the logoff routine that checks `GroupManager` and `CommandCenter`;
- the activate and restore paths that use `ActiveSurvey` and `CanDelete`;
- both translate models that check `AutoTranslate`;
- the reporting folder facade.

The build will list any I miss. The real risk is somewhere that resolves these names from text rather than at compile time: `Enum.Parse` on stored settings, role definitions stored by name, or views that name enum members as strings. I need to search for that, because such a lookup would now fail or fall back silently instead of failing the build. Feature toggles are read through `FeatureToggleKey` names with `ToString()`, so I will check that no toggle key is one of the removed aliases.

Edge cases are mostly about identical values. The delete guard must still block deletion of a running survey, so `Active` has to be the same value `Running` was. The same holds for `EvsanoSurvey` versus `GroupManager`, and `USM_CC_CAN_USE_MONITORING` versus `CommandCenter`. If any of these were not true aliases, the rename would change behaviour, and I would have to revisit that caller rather than rename it blindly. The composite `All` mask in `Permissions` does not depend on the removed members, so it stays as it is.

For tests, I want a reflection check on each affected enum. It should assert that the number of names equals the number of distinct values, so an alias cannot come back unnoticed. I also want a regression test on the survey listing. For a user with a known permission mask, it should pin `CanViewTranslate`, `CanModifyTranslate`, `CanAutoTranslate`, `CanViewRespondents`, `CanViewCaseAssignmentRules`, `CanViewQualityControl` and `CanBeDeleted`, the last for both an active and a stopped survey. The expected values should match what the code produced before the rename.